Several local variable names in this Excel-handling code say something other than what the variables hold, and that misleads anyone reading or maintaining it. The "AppUsedIn" setting is read into something called a build mode. A flag that records whether any row is marked in the Urval column is named as if it tracked file errors. The array of selection characters is named like a drawing-type separator. The overlying-post variables are misspelled and their roles are unclear. I want names that match the meaning, with behaviour left exactly as it is.

The code reads ConfigurationManager.AppSettings.Get("AppUsedIn") in three places and stores the result in a local called buildMode each time. Two of those places pick CreateExcelLevBeskedBRA when the value is "BRA". The third hides columns when the value is "BORIS" or "BRA". The setting says where the application is used, not how it was built, so buildMode suggests a compile-time concept that does not exist here. I am renaming each local to appUsedIn so the name matches the config key it comes from.

The larger problem is in the row-processing block. fileHasErrors is set to true when any row from 2 to rowCount has a Urval cell containing one of the characters in RitnPåFB_Separator, which are '1', 'X' and 'x'. The existing comments already describe this: a row counts as selected when its Urval cell holds one of those characters, and when any row is selected the unselected rows are skipped. So the flag means "any row selected" and has nothing to do with errors. That matters because the same block also has errorTextHasBeenWritten and calls galriroRow.AnyErrors(). A reader could easily believe fileHasErrors feeds the error-reporting logic. I am renaming it anyRowSelected and the character array selectionMarks. The array is not a separator, and nothing shown explains the "RitnPåFB" part of its name.

In the overlying-post loop, the strings overligandeFBet and overligandeDokumentnr are spelled differently from overliggandeCount and overliggande right beside them. The first one holds the FB code half of each pair that is passed into O_Post. I am renaming them overliggandeFBkod and overliggandeDokumentnr, so the spelling is consistent and the first name says it is a code. I am leaving overligPost_separator and the loop variable alone, since their names are not misleading enough to be worth touching.

I considered also simplifying the condition !flag || (flag && index != -1) to !flag || index != -1, since the two are logically equal. I am keeping this a pure rename, so the expression keeps its current shape and only the identifier changes. That keeps the change easy to check by eye. The existing comment about unselected rows keeping their old error text in column 22 still describes the behaviour and stays as it is.

All the renamed identifiers are locals. In the three places where buildMode is declared inside separate scopes, each becomes appUsedIn independently. I need to rename every use inside a block, otherwise it will not compile. This matters most for the selection flag, which is used in three loops, and for the array, which is used in three IndexOfAny calls. Nothing outside these method bodies refers to these names. The only thing to check is that appUsedIn does not clash with another local already in the same scope, and the compiler will catch that if it does.

Behaviour must not change at all, so the tests should confirm that nothing has shifted. If no rows are marked, every row is validated and exported. If a row is marked with '1', 'X' or 'x' anywhere in its Urval text, only marked rows are processed. O_Post pairs are still built from the comma-separated overlying entries in FB-code and document-number order. The column hiding for "BORIS" and "BRA" works as before. A missing setting still hides no columns, as the existing comment notes.